The weapon viewer panel sets its label font sizes with bare numbers: 24 for the weapon name, 22 for the "unavailable" message and 18 for the hint. As a result its text can drift out of step with the rest of the mod's UI whenever the shared type scale is tuned. The viewer's title, body and hint text should follow the same standard sizes used elsewhere, so typography stays consistent.

The viewer builds its labels through UiKit.Label but passes literal sizes. In the fallback frame, the weapon name uses 24 and the "whipitup_viewer_unavailable" message uses 22. In the normal frame, the absolutely positioned gold _name uses 24 and the "whipitup_viewer_hint" label uses 18. These numbers carry an implicit role: section title, body text and small hint. Nothing ties them to the rest of the UI, so changing the scale in UiKit leaves this panel behind. UiKit already has SectionSize, FontSize and SmallSize, so I map each label to the constant for its role.

I am not adding viewer-specific constants, because that would only move the magic numbers elsewhere. Colours, the title flag, positioning and picking modes stay exactly as they are. I still need to check what values SectionSize, FontSize and SmallSize actually hold. If they differ from 24, 22 and 18, the name and hint may overlap or crowd the frame, and I should verify the absolute offsets visually. A quick check in both the unavailable and normal states should confirm that the labels render with the shared sizes.